When the platform pool runs out while building a segment, a null transform is still added to the segment's platform list. Later code reads .name from those entries and fails on the null. Segment generation should keep only the platforms the pool actually returned.

In the loop that fills a segment, each pass asks the pool for a platform. If nothing comes back, it logs "CAN'T SELECT PLATFORM FROM POOL" and still adds selectedTransform to platformSegmentTransforms. The later loops read .name from those entries, so one empty pool result becomes a null reference further on. I only add the transform when it is not null. I still increment currentNumberOfPlatforms on every pass, because the while condition compares it with numberOfPlatforms using !=. If a failed pass did not count, an exhausted pool would never reach the target and the loop would spin forever.

So the list can now end up shorter than numberOfPlatforms. Any code that indexes it by the planned count, or assumes the two match, probably needs a look. I also update both comments so they describe the new behaviour. A test should drain the pool, generate a segment, and check that the loop ends, that the list holds no nulls, and that the later .name reads do not throw.